Two analytics problems need fixing. First, if the app quits while an IP lookup is still waiting on a server that never answers, quitting hangs and the events held back for that lookup, including session_started and session_ended, are never delivered. Quit should return promptly and still send each of those events exactly once. Second, events always report the platform as "android", even on iPhone. They should name the platform the app actually runs on.

The Identity platform property returns GlobalDataKeys.Platform.ANDROID unconditionally, so every analytics event carries "android". The fix there is small: return IOS when Application.platform is RuntimePlatform.IPhonePlayer, and ANDROID otherwise. A test can log a menu button press, check that platform is "android", switch Application.platform to IPhonePlayer, log again, and check that the second flushed event says "ios". The platform has to be restored to Android in a finally block so later tests are not affected.

The quit problem is harder. After booting and a forced flush, session_started has still not been posted, so events probably wait on the IP lookup. The analytics worker's shutdown path probably blocks on that lookup, and that still needs a look. The request's own timeout is 5 s, so simply waiting for it to expire would make quit far too slow. Dropping the queue on quit would lose the session events, which is the data we most want. Instead, quitting should stop the worker without waiting for the lookup answer and flush whatever is queued. Each event must go out only once, not once at quit and again if the lookup later returns.

For the test, I point the default web proxy at a loopback TcpListener that accepts connections but never replies, and start a fresh lookup with UpdateIP(true). EngineHost.Quit, run on a task, must finish within 3000 ms. After that, session_started and session_ended must each appear exactly once in the posted events.